Several methods in the SFTP file manager wrapper hold their results in local variables whose names say nothing about what they contain. DirectoryExists, FileExists and the download method all use a generic "status". MoveOneLevelUp calls the parent directory "currentPath". GetDirectoryListings calls the listing it builds "rootDir", even though it lists whatever the working directory is. These names mislead anyone reading or debugging the code. The locals should be renamed to describe their contents accurately. Public signatures and runtime behaviour must stay exactly as they are.

Today DirectoryExists and FileExists each store the boolean from _sftpComponent in a local called status, clear IsBusy, and return it. The download path does the same with the long that _sftpComponent.GetFile returns. Judging by the arguments (resumeOffset, totalSize), that long is probably a byte count, not a status code, so "status" there suggests the wrong thing. MoveOneLevelUp stores the result of GetParentDirectory in currentPath. That is the opposite of what it holds, since the whole point is to move away from the current path. GetDirectoryListings fills a collection named rootDir from _sftpComponent.GetList(), which lists the current directory, not the root.

The fix is to rename each local after what it holds: directoryExists, fileExists, writtenBytes, parentDirectory and directoryListing. I considered inlining the returns in the exists checks and the download method. But IsBusy has to be set to false between the call and the return, and in the download method the success log message also sits there. Keeping a local keeps that ordering readable. It also leaves the catch blocks and their error reporting untouched, so a named variable is the cleaner choice.

In GetDirectoryListings the early return when IsFileManagerAvailable() is false, the loop over SftpItem, and the final return after the catch blocks all use the same collection. Every use has to be renamed together or the method won't compile. The local dirList already reads fine, so I leave it alone. Since all of these are method-local, nothing outside the file depends on the names. No callers, XML docs or public members need to change. I should still check whether any string-based logging refers to the old names, though that seems unlikely.

This is behaviour-preserving, so no new test is needed for its own sake. Existing tests should pass unchanged: exists checks return the component's result, the download returns the component's long value, MoveOneLevelUp changes into the parent only when it exists, and the listing comes back empty when the manager is unavailable. If coverage is thin, a small test around MoveOneLevelUp and the download return value would protect these against future refactors.